The sea urchin point generators place every point of a ring at the same spot, so each ring collapses into repeated copies of one point rather than a circle. Each ring's points should be spread evenly around it, and the tests should catch any regression to duplicates.

Today theta is computed as row·gamma (or i·a) and depends only on the ring index. Every point within a ring therefore shares one angle and one position. The existing tests miss this because they only check the first point of a ring, such as points[100 * 200] or points[2 * 4], plus points.Last(). Those first points sit at the ring's starting angle whether or not the ring is filled out. The fix in the generators is to add 2π·col/n to theta. That spreads the n points of each ring evenly without changing the per-ring twist. Turning rings with gamma alone cannot do this.

For the tests, I want a point a quarter of the way around a ring to land on the y axis. That means points[100 * 200 + 50] should be (0, 2, 4.9), and in the Point_4 case points[2 * 4 + 1] should be (0, 0.5, 4). This probably relies on the twist input being zero in those runs.

points.Last() will no longer sit at (2, 0, 0.2). It is now the last column of the final ring, just short of a full turn. So that check should target the start of that ring, points[199 * 200], instead.